Address and ID_Address should be treated as the same entry as Label, and Contact and ID_Company as the same entry as Management. Today each has its own separate number, so code and data that compare these values treat them as unrelated, which leads to inconsistent behaviour.

Inside cEnumB, this enum gives Address the value 307, Contact 342, ID_Address 408 and ID_Company 409. Because each has its own number, anything that switches on, stores or compares these values treats them as different from Label and Management. The enum already uses aliasing elsewhere: ContributionPlan = Predefined, CoTax = Tax and Holiday = LeaveType. So the natural fix is to point the four members at Label and Management in the same way. I will not invent new numbers or write a separate mapping table. I still need to confirm that Label and Management are members of this same enum and have the intended values.

There are a few knock-on effects. The numbers 307, 342, 408 and 409 fall out of use. Any persisted data or external code that relies on those literal values needs a look, because it will no longer match any member. Reverse lookups such as ToString or Enum.GetName on the shared value become ambiguous between the alias and its target. Code that prints or parses these names should be checked. A test should pin down that Address and ID_Address equal Label, and that Contact and ID_Company equal Management.